The custom-function description service, along with the other API implementation classes around it, still lives under the DevExpress.SyvoRia namespaces. It imports its localization, model and utility types from there and throws with SyvoRiaStringId messages. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. This service needs to follow, so it resolves against the same Model, Localization and Utils namespaces and the same XtraSpreadsheetStringId messages as its neighbours. Otherwise the project mixes two namespace roots and will not build consistently. How the service behaves must stay exactly the same.

Today NativeCustomFunctionDescriptionsRegisterService sits in DevExpress.SyvoRia.API.Native.Implementation. It keeps per-workbook descriptions in the DocumentModel's CustomFunctionsDescriptions dictionary, which is keyed by function name. RegisterFunctionDescriptions throws Msg_CustomFunctionAlreadyDefined when a name is already present. Otherwise it builds a Model.CustomFunctionDescription and fills in the description and the argument lists. Unregistering removes the entry only if the key exists. Its model, localization and utility type references go through the SyvoRia root, either via usings or via fully qualified names such as DevExpress.SyvoRia.Model.CustomFunctionDescription and DocumentModel.

The sibling files that change with this one are being renamed in the same way. NativeCustomFunctions, NativeFunctionsBase, NativeRangeStyleAccessor and the public DevExpress.Spreadsheet code all switch to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. If this file stayed behind, its Model types and string IDs would point at a root the rest of the code no longer uses. So I swap the three usings and the namespace declaration to XtraSpreadsheet. I also change the fully qualified CustomFunctionDescription and DocumentModel references and the string ID class in the throw.

I am keeping the fully qualified names rather than shortening them to plain CustomFunctionDescription. The DevExpress.Spreadsheet.Functions using is still in scope, and a short name could be ambiguous there. The qualification probably exists for that reason, so the only change is the root. The logic stays identical: the duplicate check, the exception message ID, the parallel argument lists, and the ContainsKey-guarded removal.

Other places still need a look: any remaining references to SyvoRia names, such as the ICustomFunctionDescriptionsRegisterService implementers and registration sites, and resource entries for the string IDs. A test should register a description and check that it appears in the workbook's CustomFunctionsDescriptions. It should confirm that registering the same name twice throws InvalidOperationException with the already-defined message, and that unregistering an unknown name does nothing.